The level step that removes five Sito actors can hang the game. If fewer than five Sitos remain that are not already queued for removal, it never finishes. It should remove as many as it can, up to five, and then continue normally.

The reduction loop runs until `i` reaches 5. On each pass over `updateContext.GameState.actors` it skips actors already in `updateContext.actorsToRemove`. Each remaining Sito is destroyed on a coin flip from `updateContext.random.NextBoolean()`, and `i` increments on each destroy. The loop's only exit is five successful destroys. If the pool of eligible Sitos runs dry first, it spins forever. That happens when there are none at all, or when `Destroy` (probably) queues each one into `actorsToRemove` so later passes skip it.

I'll keep the random, pass-based selection and only add an exit. During each pass I note whether any eligible Sito was seen, and I stop once a pass finds none. A fixed pass limit would instead quietly remove fewer Sitos even when enough remain. With this exit, five or more eligible Sitos still gives five or more removals. Fewer than five means all of them end up removed and the loop then stops. Tests should cover zero Sitos returning at once, and three Sitos all being removed without hanging. They should also check that Sitos already queued elsewhere are neither counted nor cause a hang.